In NewMatchUI, the countdown state is tracked by a private field named `jj`, which says nothing about what it holds. I'd like it renamed to something that plainly describes it as the last countdown digit shown. Nothing that players see or hear should change.

Right now `jj` does two jobs. `startJishi(L)` returns early when `L` equals `jj`. Otherwise it sets `isJishi`, stores `L` in `jj`, plays the countdown sound and sets `daojishiSP.spriteName` from the digit. `closeJishi` returns early when `jj` is -1. Otherwise it clears `isJishi`, sets `jj` to -1, plays the "go" sound and hides `jishiObj`. So the field holds the last countdown value, or -1 after a close, and it stops the sounds from replaying. The name hides all of this, and the summary comment has to explain it. I'll name it `lastJishi`, which matches the existing "jishi" wording in the method names.

This is only a rename. I'll update the declaration, both methods and the doc comment that mentions `jj`. The field is private, so it shouldn't be used anywhere else, but I'll search the class for any other `jj` before finishing. It keeps its default of 0. A test should check that calling `startJishi` again with the same digit plays the sound only once. It should also check that calling `closeJishi` twice plays "go" only once.